Three sales screens have no tests: restoring an annulled invoice, importing invoices from another system, and opening a sales shift. A mistake in how any of them reads its fields, answers its confirmation or calls the sales rules would go unnoticed. We want tests that drive each screen the way a user does. Restoring must bring an annulled invoice back from its series, number and reason. Importing must keep only the selected rows, each under its own number and owed by the matching customer. A point of sale must open one shift at a time, numbered after its last.

The sales tests in this class call the business layer directly. They save invoices, annul debit notes and compare customer balances. None of them opens a form. The restore, import and shift-opening screens are exercised only by hand. A wrong control name, an unanswered message box or a missed check in a click handler would slip through, even though the business methods underneath are tested.

I want to drive the real forms, not just repeat the business calls. The helpers in SistemaMaestrosTests already let a test reach a named control, press a button and answer the next message box with a chosen DialogResult. I add a small Escribir helper that sets a control's Text by name, so filling the restore screen stays readable. The file's other imports probably make the bare names Control and DialogResult ambiguous, so I alias both to their System.Windows.Forms types instead of qualifying every use.

For restoration, the test saves an invoice and reads back its series and number. It annuls the invoice, then types those values and a reason into frmRestauracionVenta. It presses search, then restore, answering Yes to the confirmation. The assertion is that the invoice's EstadoDocumentoId becomes 4. I take 4 to be the restored state; that is worth confirming against the constants when I write it.

For the import, I build a DataSet with a table named venta. Its columns are the ones ImportarVentasMigracion reads: Seleccionado, FechaEmision, Serie, Numero, Identificacion and total, plus Nombre. It has two rows for the seeded customer's identification. Only number 700 is marked with 1; number 701 is marked with 0. After pressing save and answering OK, ConsultarPorNumero must find 700 with a total of 40.00 and must find nothing for 701. The customer's balance must rise by exactly 40.00. That checks the selection filter, the customer lookup by identification and the receivable entry in one test.

For the shift, I insert point of sale 500 with a closed shift numbered 7 and make it the session's PuntoVenta. I open frmAperturaTurnoVenta twice and press open both times, answering OK to whatever message appears. Afterwards TurnoVentaAbierto must be true and the shift number must be 8. Exactly one open row may exist for that point of sale. That covers both "numbered after its last" and "one open shift per point". Variables is shared static state, so the test sets TurnoVentaAbierto back to false at the end. Otherwise later tests would start with a shift already open. I should also check whether PuntoVenta needs resetting.

The shared setup likely needs one more seed row: the income-tax withholding concept with code 312. One of these screens or the invoice object probably loads withholding concepts and fails when the table is empty. I still need to confirm which one depends on it. Since setup uses a plain INSERT rather than INSERT IGNORE, I need to make sure the table is clean at that point so the insert does not collide. The restore and import tests use the invoice document id, 6, as elsewhere in the file. The import's customer lookup truncates identifications longer than 10 characters. The seeded 10-digit identification exercises the plain path, not the truncation.